The foobar2000 COM event helper carries redundant code that adds noise and draws warnings from code analysis. One is a cast of a value to the type it already has. The other is an explicit `== true` comparison on a boolean. This code should read cleanly and produce no such warnings, with identical runtime behaviour for connecting and disconnecting event sinks.

In the constructor, the connection point is fetched through `FindConnectionPoint` into `tmpConnectionPoint`, which is already declared as `ComTypes.IConnectionPoint`. It is then cast to that same type before being stored in `m_ConnectionPoint`. That cast does nothing. In the remove path for `ServerStateChanged`, the sink-matching condition compares `Equals(handler)` against `true` and wraps the whole expression in an extra pair of parentheses. Both are leftovers that analyzers flag, and this belongs with the broader cleanup of redundant casts and unused locals elsewhere in the project.

I'll assign `tmpConnectionPoint` directly and drop the `== true` and the doubled parentheses. Short-circuiting still guards against a null delegate before `Equals` is called. The existing behaviour is unchanged: only the first matching sink is removed and unadvised, so each removal undoes one add. No other callers are affected. A test should confirm two things. First, adding and then removing a handler calls `Unadvise` once with that sink's cookie. Second, adding the same handler twice and removing it once leaves one sink registered.